The installer's post-install handler and the autostart registration code are hard to read. A `using` alias renames `System.IO.Path` to `Paths`, even though `System.IO` is already imported and `Path` is available directly. The install folder is held in a variable called `s` that is declared on one line and assigned on the next. The registry lookup result is named `am`, and nothing explains what that means. I want this cleaned up so the next maintainer can follow it quickly. Behaviour must stay exactly the same: the autostart entry is registered and Magic Screenshot launches after install.

In `Installer1_AfterInstall`, two separate try blocks each take the directory of `Context.Parameters["assemblypath"]` and append `DirectorySeparatorChar` and "Magic Screenshot.exe". The first block passes that path to `AddToAutostart`. The second uses it as the `Process` file name and starts the process. Both blocks reach `Path` through the `Paths` alias. That alias adds nothing, because `using System.IO;` is already present. In `AddToAutostart`, `Registry.GetValue` is read into `am` under the machine-wide key and, in the fallback, under the per-user key. A value is written only when `am` is null.

I will delete the alias and call `Path` directly. I will replace `s` with a descriptive `folder` that is declared and initialised in one statement, and rename `am` to `existing`. I am deliberately keeping the duplicated path-building in the two try blocks. Moving it into one shared variable above both blocks might look tidier, but `GetDirectoryName` could then throw outside any try. The comment says the blocks are separate so the launch still happens when registration fails, so each block has to keep its own computation. I am also leaving `Path.Combine` alone. Switching to it would change how the path is built, and the task is only a readability cleanup.

The second concern is the name `Path` itself. Dropping the alias is safe only if nothing else in the namespace or class is called `Path`. That probably holds, but I need to check before compiling. No other files depend on the alias. A test should confirm that the computed executable path and the registry logic are unchanged. An existing value is still never overwritten, and the per-user key is still tried only when the machine-wide access throws.